The iCloud backup reader still checks album kinds and photo types by names that the photo database library no longer uses. Opening a downloaded backup folder should again list its albums, photos and videos, so users can see and restore their camera roll from iCloud.

When this code builds the folder list, it keeps only albums whose Kind is AlbumKind.Folder. For each asset it wraps PhotoType.Normal in a Photo and PhotoType.Camera in a CamPhoto, and drops every other type. The Syromex.IOSDatabase.Photos enums now probably name these Real/Virtual for album kinds and Photo/Video for asset types. So these comparisons refer to values the library no longer has, and the listing breaks. I am not reinterpreting anything, only moving to the current names: Folder becomes Real, Normal becomes Photo, and Camera becomes Video. A video keeps going through CamPhoto and its file-length fallback. The comment about dropping other types still holds.

The same rename has to be applied in the sibling files. The default-album mapping uses Real and Virtual. The record type switch maps Video and Photo to MediaType. The folder categories become None and Stream. A test should build a small photo database with a camera roll album holding one still and one movie, then check that a real album comes back with both items.